The contract closing control table breaks on contracts whose acceptance-completion date or adjustment amount is saved as an empty string. Such rows should read as "not accepted" with no adjustment, so the list still loads and shows the remaining payment correctly.

When the list is built, each row's adjustment (index 28), the index-30 amount and the acceptance field (index 20) are checked for emptiness with `ToString() == ""`. For a JSON string node, `ToString()` probably returns the serialized, quoted form rather than the raw text. That means an empty value never matches the check. The adjustment is then not defaulted to "0", and `double.Parse` on an empty string throws. The acceptance branch that should produce 未驗收 is also skipped. Comparing `.Value` instead checks the raw content, which is what was meant. While I'm on these parses, I'll pass `CultureInfo.InvariantCulture` so decimal amounts don't depend on the machine's locale.

The test should set both columns to empty strings for one known contract and open the business view. It should then pin the full rendered row: name, 583,000, 90, 未驗收, 無資料 and a remaining amount of 408,100. That proves no exception was thrown and the empty adjustment counted as zero.